Pooled object groups that cannot grow misbehave. Asking a group to create more objects ignores the copies it already holds, so it adds fewer than requested. Once every copy is in use, requesting another crashes instead of returning nothing. Both cases should work.

In InstanciateAdditionalObjects, the loop starts at pooledObjects.Count instead of zero. It treats the argument as a target total, not as an amount to add. A group that already holds one copy and is asked for one more gets nothing new. In GetPooledObject, the non-growing branch calls SetActive on whatever the lookup returned. When every copy is active, that is probably null, which throws. I will start the loop at zero, guard the else branch with a null check, and return null when the group is exhausted. A caller can then test for null rather than catch an exception.

The existing test only covers the growing case, so I will extend it and rename it to say "or runs out". It will build a group with what is probably an initial count of one and growth turned off, add one more copy, and request three times. Exactly two distinct non-null objects should come back, and the third request should return null.